Every test that needs a running game has to construct a GameSession and then call NewGame on it as a separate step. The same two lines are repeated across many test classes, and a test that forgets the second call gets a session with no game. Tests should be able to get a session with a fresh game already started in a single step.

Right now each such test writes a using declaration around new GameSession() and then immediately calls session.NewGame(). That happens in EventsTests, TurnTests, HudPanelsTests, MapRulesTests, VillagersLifeTests and the others. The pairing is pure boilerplate. The split also leaves room for a session that is disposed without a game, or for a test that reads Game.I before NewGame has run. I want a static factory, GameSession.StartNewGame(), that constructs the session, starts the game and returns the session so it can still sit in a using declaration. I prefer a factory over a constructor flag because the name says what happens. It also keeps plain construction available, probably for tests that exercise the title screen or loading instead.

The factory has to dispose the session if starting the game throws, so a failed start does not leak. Then every call site across the test classes switches over. The test bodies themselves do not change. These existing tests already cover the new path well, since many of them depend on Game.I being set up once the call returns.